CopyAll copies every image of one property to another, but it skips the movie and its browse page. A copied listing therefore has no video. Copying should also place the movie and its browse file in the destination's movie folder under the new number. The browse file must point at the copied movie. Deleting the source must not touch the copies.

CopyAll loops over every image index and every type symbol, and it copies each file that exists to the path GetImagePath gives for the destination. It skips index 10 outright because the movie has no image file. Rename already handles the movie, so I follow the same route. I look up the source with GetMoviePath, create the destination folder (the True flag), and name the copy with GetMovieFile for the destination identity. I do the same for the browse file through GetBrowsePath and GetBrowseFile. The browse file refers to the movie by name, so its text has to be rewritten to the new name after copying.

While here, I tighten the lookup patterns. "*pa.*" lets a number like 12 match another property's 123pa.mp4, because the wildcard sits right after the number. The same holds for "*pax.htm*". Dropping the leading asterisk makes "pa" follow the number directly. The browse file still does not match the movie pattern.

The test should touch t12pa.mp4 and t12pax.htm under B_jpeg\a, with the htm value set to t12pa.mp4. After CopyAll from 12 to 40, it should check that the content of B_html\a\t40pa.mp4 is unchanged and that t40pax.htm now names t40pa.mp4. After DeleteAll(12), the sources should be gone and the copy should remain.